Tests that start a level for a player who has seen the aid tutorials can't put anything else in the saved game. A test needs to start a level already owning shop items, such as a stock of expert helps, so it can play an operation through with the expert. The helper that starts a level should accept extra saved-game values.

Right now ToLevel always builds the save by passing only "LevelStar-2" and 1 into Play.AidTutorialsSeenAnd. That goes through Play.ReturningWith and Play.ToFreeMenu. A caller has no way to add anything else. The new operation-kind tests want to seed a key like "ShopToolType" plus the Expert enum value, with a count. They can then tap ExpertBtn until its collider turns off. I'll add a trailing params object[] keysAndValues after the optional disease argument. That way every existing caller keeps compiling and behaving the same. I'll build one array with the level-star pair in front and copy the caller's pairs in after it.

AidTutorialsSeenAnd probably takes key/value pairs. So callers must pass an even count, and I'm assuming later keys are just stored, which still needs a look. With no extras the array holds only the two fixed entries, so the save matches what callers get today. I'll also update the comment to say the save holds these values. A test should show that a seeded expert count is actually there in the operation room.